When an IP change makes the config hand out a new PLC instance, the old one's heartbeat and ready-status timers keep running, and it may still report itself as connected. After disposal, the old instance should report disconnected and stop ticking, so nothing keeps writing to the PLC.

Right now `Dispose(bool)` disposes `_timer`, the connection semaphore and the underlying `_plc`, then sets `_disposed`. It never touches `_heartbeatTimer` or `_readyTimer`, so those callbacks go on firing after disposal. It also leaves `_connected` as it was, so `IsConnected` can still read true on a dead instance. I will dispose both timers alongside `_timer` and clear `_connected` there. I could instead have each tick check `_disposed`, but that leaves live timers behind on a finished object; ending them is the direct fix. I need to check that `Config.GetPlc` really disposes the instance it replaces after `Config.Ip` changes, since that is the path this depends on.

Disposing a timer does not wait for a callback that is already running, so one tick can still land just after disposal. The test therefore enables heartbeat and ready status and waits until a true beat arrives. It then changes the IP and asserts that a different instance comes back, and that the old `Plc.IsConnected` and its inner `GetPlc().IsConnected` are false. Finally it sleeps 200 ms so any in-flight tick can finish, takes the beat count, sleeps 700 ms more, and expects the count to be unchanged. This replaces the narrower `Dispose_ClosesTheLink` test.